The sorting step asks the user to confirm a list of numbers that should be one through ten. The list leaves out 6, so the user is asked to approve the wrong set. The step should present all ten numbers, and a test should guard it.

In `_SmallBasicProgram`, the program prints "-NOW,I SORT NUMBER FOR YOU! 5,4,3,2,10,7,9,1,8." and then asks "-ARE THEY RIGHT!(Y/N):". That is only nine values, with 6 missing. The user is being asked to judge a sort of a set that is itself wrong. The fix is to put 6 back into the printed literal and keep the scrambled order. The step exists to show an unsorted list for the user to check, so sorting the output or rewording the prompt would defeat it.

In `JobTests`, the existing checks are substring `Assert.Contains` calls, and those would not catch a missing element. I'll take the text after the prompt prefix, cut it at the first period, split on commas, parse each piece as an int and order them. Then I'll assert the result equals 1 through 10. This pins down the exact set of numbers, including duplicates and the count, without tying the test to the display order. It needs `System.Linq`. It also assumes the prefix appears once with a trailing period, which holds for the current output line.